The equality operators and the null-mapping FromAbi helper on the WebView2 Core wrapper classes have confusing parameter names. CoreWebView2ProcessFailedEventArgs and its sibling wrappers call them `o` and `@as`. `@as` is a keyword that has to be escaped, and `o` says nothing about what the value is. This makes the generated surface hard to read, and the names show up in IntelliSense and in named-argument calls. I want clear, conventional parameter names on these members, with behaviour left exactly as it is.

FromAbi currently takes a native pointer named `o`. It returns null when that pointer equals IntPtr.Zero, and otherwise hands it to MarshalInspectable<T>.FromAbi. The == operator compares the two operands' ThisPtr values, and a null operand counts as IntPtr.Zero. != negates ==, and Equals(object) pattern-matches into a local named `@as`. All of this is correct. The trouble is only the names: `@as` needs the verbatim escape because `as` is a keyword, and `o` is used both for a raw pointer and for a wrapper instance, so a reader has to work out from context which one it means.

I'm renaming the FromAbi parameter to `thisPtr`, which matches the ThisPtr property it becomes and reads as a native pointer. The operator parameters become `x` and `y`, the usual pair for symmetric binary operators. The pattern local in Equals(object) becomes `that`. I'm leaving the `o` parameter on the two Equals overloads as it is, so this change stays limited to the confusing spots. I'm not restructuring the logic, for example by switching to ReferenceEquals or changing how nulls are treated, because the doc comments describe the current pointer-identity semantics exactly and those must not move. Parameter renames are source-breaking only for callers that use named arguments. That is unlikely for operators, but FromAbi could in principle be called as FromAbi(o: ...), so any such call sites probably need a look.

The same pattern repeats across the sibling wrappers, including PointerInfo, PrintSettings, PermissionSetting and ProcessExtendedInfo, so every one of them gets the same rename for consistency. A test should confirm that the behaviour is unchanged: null == null is true, and null against a live wrapper is false. Two wrappers over the same native pointer compare equal. FromAbi(IntPtr.Zero) returns null. Equals(object) with a different type returns false.